The template forms and related PMS module code have redundant casts scattered around. Examples are casting a tree to ITree just to set IsEnableSelection, or casting values to the type they already have. This clutters the code and trips analyzer warnings. These casts should go, with behaviour left exactly as it is.

In this form, two places set selection on a tree through an explicit ITree cast. One is the PMS_TemplGroupTree built from groups and templates. The other is the PMS_TemplateTree taken from template.TemplateTree. The cast is probably a leftover from a time when IsEnableSelection was reachable only through the interface, for example as an explicit implementation. If the property is now public on the tree types, the cast only adds noise. Writing tree.IsEnableSelection = true directly sets the same property. I still need to confirm that neither tree class implements IsEnableSelection explicitly or hides it with a `new` member. If one does, the direct assignment either fails to compile or binds to a different member.

The same cleanup belongs in the sibling files. That covers the ITreeNode cast before .Tree, the PMS_Object_Counter cast before Delete, the `as ObservableCollection<UI_TJob>` on a value of that type, the `as EntityItem<Person>` after FirstOrDefault, the PMS_IRefFile cast before State, and the IChangingEntity cast passed to GetAllSpareLibForOwner. In each case I need to check that the static type already exposes the member, and that removing the cast does not change which overload is chosen. No new test is needed. The existing form behaviour, where tree nodes can be selected and the last selected node is restored, should still pass.